Element fields in the web report data contract answer attribute lookups under AttributeEnum.Xml. The rest of the contract asks for the XML serialization attribute by a more specific name, the one that matches the XmlElement attribute on the property. Because of that, these fields return nothing when asked for their element attribute. Element fields should return the unqualified XmlElementAttribute for the element lookup, and the IMWSDataMember for Data, as before.

In the field-ID switch, each element field (8895950 among them) has an inner switch on attributeName. That switch returns an XmlElementAttribute with Form Unqualified for AttributeEnum.Xml and an IMWSDataMember for AttributeEnum.Data. Any other value falls through to null. The comment inside the exclusion case says that asking for XmlAttribute falls through on purpose, so the fields are meant to tell element and attribute apart. The generic Xml name loses that distinction. It probably no longer matches what callers ask for now that the enum and the related definitions, such as the Fdef ids now passed without the u suffix, are being reworked. I key every one of these cases on AttributeEnum.XmlElement and update the comment to say so. I don't add a second case that keeps Xml working, because a stale alias would hide callers that still use the old name.

Data handling stays as it is, and XmlAttribute still returns null. I still need to check the rest of the file and its callers for any leftover AttributeEnum.Xml, and check that the enum defines XmlElement. A test should ask field 8895950 and the other element fields for XmlElement and get an unqualified XmlElementAttribute. Asking for Data should give an IMWSDataMember, and asking for XmlAttribute should give null.